The cube's schema-loading code for dimensions, members and child members no longer fits the object model around it. The cube now reaches its connection through its database instead of holding one itself. Dimensions and member property bags also expose different members than this code uses, so the file no longer builds against them. I want these routines brought in line with the rest of the cube while behaving as they do today: the same empty result when there is no connection, the same field mapping from the schema rowsets, and the same "ChildCount" information on members.

Right now the dimension loader reads `Me.Connection`. If it is Nothing, the loader returns the empty collection. Otherwise it uses that shared connection directly and opens it only if it is closed. The member and child-member loaders instead build a separate `AdomdConnection` from `Me.Connection`, so disposing it leaves the shared one alone. Each row from the dimension schema rowset is copied onto a dimension object, with a DBNull check per column. Members and children get a "ChildCount" value, set through the indexer on `MemberProperties`, whenever CHILDREN_CARDINALITY is not DBNull.

The surrounding cube code has already moved. Its other partial files take the connection string from `Me.Database`, use `CachedMembers` and `LevelFromUniqueName`, and call `GetCellSet` with a different argument order. So the connection no longer sits on the cube. The natural source here is `Me.Database.ActiveConnection`, which keeps the idea of one shared connection. I could instead build a fresh connection from `Database.ConnectionString`, as the cell-set code does. That would change behaviour, though: the dimension path deliberately reuses the live connection and leaves it open, and the copy-constructed connections in the member paths rely on an existing `AdomdConnection` to clone. Swapping only the source object keeps all three paths as they are. The Nothing check moves to the same property, so a missing connection still yields an empty collection rather than an error. The cast to `AdomdConnection` in the member paths stays. If the active connection is some other type, that cast still throws, which is as it is today.

The dimension fields map one to one onto the names the dimension type now carries: `Type`, `Cardinality`, `DefaultHierarchyName`, `IsVirtual`, `IsReadWrite` and `IsVisible`. The column-to-property pairing does not change, and neither do the DBNull guards, so a null column still leaves the property at its default. I need to confirm that the implicit conversions from the rowset values still compile, and work the same way, against these property types.

For "ChildCount", the property bag now wants entries added with an explicit type, so I call `Add` with the name, `GetType(Long)` and the `CLng` value. That keeps the comment's promise that the count is stored as a Long. A DBNull cardinality still adds nothing. One thing to check is whether `Add` throws on a duplicate key. Each row seems to create its own member, so it should be added only once per member, but I want to look at how `mem` and `chldre` are created before relying on that. The `Add(mem, False)` calls on the collections stay as they are.

Tests should check three things. First, the dimension loader returns an empty collection when the database has no active connection, and leaves an already-open shared connection open afterwards. Second, each schema column lands on the right renamed dimension property, and a DBNull column leaves it at its default. Third, members and children with a cardinality carry a Long "ChildCount" with that value, while those with DBNull carry no "ChildCount" entry. Disposing the member loader's copied connection must also leave the database's connection state untouched.